When the device is offline, pressing the checkpoint video button on the results screen, or the double coins button after a daily challenge, leaves the waiting blocker on screen. It should come down, and the no-internet dialog should show instead, so the player is not stuck behind a spinner and can go on.

In ResultsGui, both reward-video handlers call WaitingBlocker.Instance.ShowWaitingBlocker and then ask InternetChecker.Instance.IsConnected for the result. HideWaitingBlocker is only called inside the `if (connected)` branch. When the check fails, the blocker stays up, probably over the no-internet dialog, and the screen stays locked. The fix is to call HideWaitingBlocker at the top of the callback, before the branch, in both handlers. I could instead add a hide call to the offline branch, but hiding once up front is simpler. It also covers every path out of the callback. The connected path behaves as before, because the blocker was already hidden first thing there.

The test points the session's internetHost at a host that cannot resolve. It resets the host to localhost in a finally block so other tests are not affected. It then dies in the debug level and clicks CheckpointVideo. Next it dismisses the dialog, plays an easy daily challenge and clicks DoubleCoins. For both screens it checks that the localized Popup.NoInternet.Message text appears and that "waiting" does not.